The list of services offered for a reservation shows add-on services twice: once in the main service list and again in the add-on section. Each add-on that is still available should appear exactly once, so the booking UI does not show duplicate entries.

Right now the first query in CenterServiceReserveTimeService builds GetServicesForReserveTimeDto items from queryCenterServiceShiftRangeService, filtered only by IsActive and the reserve time's CenterId. Later, a second list (Albums) is built from add-on rows, some are dropped, and it is appended with AddRange. Because the first query has no ParentId filter, child rows also land in the first list, so any add-on that survives appears twice. The existing comment even says as much.

The smallest fix is to restrict the first query to top-level services, those where ParentId has no value, and leave the Albums path as the only source of add-ons. Deduplicating after AddRange would also work, but that hides the overlap and keeps the removal logic in Albums from being the single authority. I also update the comment so it no longer describes the duplication. A test should check that a center with a parent service and a child add-on returns the parent once and the child once, and that a removed add-on does not come back through the first list.